On Mono, when I type a number into the hours, minutes or "every" box of the schedule dialog without using the spin arrows, the schedule saves the box's old value and ignores what I typed. It should use the typed number, so saved schedules match what is on screen.

IsValid and the code that builds the WindowsSchedule read Value from FHours, FMinutes and FEvery. Under Mono, NumericUpDown does not commit the first text typed into a box whose value has never changed, so Value still holds the old number while Text shows the new one. Validation then checks stale numbers and the built schedule gets them too. Forcing a focus change or calling a validate method might also commit the text, but that depends on Mono behaving as the framework does, which is the very thing that fails here. Parsing Text myself is more direct.

So I'll write a small helper that runs decimal.TryParse on each box's Text and, on success, assigns the result clamped between Minimum and Maximum. Clamping matters because out-of-range input would otherwise make the Value setter throw. Text that does not parse leaves Value alone. I call the helper at the start of IsValid, before the FNow check, and again in the builder after its FNow early return, since that path may not always run through IsValid first. A test should type a number into a box whose value was never changed and confirm the saved schedule uses it, and that out-of-range input is clamped.